When the game starts with game services but without in-app purchases, the preloader hides and the main menu never loads, so the player is stuck. Whichever startup path runs, the game should reach the main menu. A later service connection event should not bring the preloader back.

When billing is unavailable, the startup code only calls HidePreloader() and returns. Loading the next scene probably happens in OnConnectFinished, which only the billing-connected path reaches, so the services-only path stops after hiding the preloader. I plan to call OnConnectFinished(null) directly rather than copy its scene loading into the else branch. That keeps one place that decides what happens after startup. It also means OnConnectFinished must accept a null result, which I still need to check.

Separately, OnPlayerConnected and OnPlayerDisconnected each unsubscribe only themselves. Whichever fires first leaves the other subscribed, so a later event would show and hide the preloader again. Each handler should drop both subscriptions. The test should cover no args, "iap" alone, "services" alone and both together. It should expect the "Loading / Please wait..." preloader line only when services are on, and always "Preloader hidden" followed by "Loaded MainMenu".